The customization panel no longer builds after the cloth metadata changed. The per-cloth "default to character" field is no longer a yes/no flag. It now identifies which base character the cloth belongs to. The clothes scroll list still needs to hide character-default clothes and show only the freely selectable ones.

Right now the loop over allClothIDs looks up each cloth's ClothesInfo through customizationModel.GetCustomizationInfo. It adds the cloth to allClothIDsForScrollList only when defaultToCharacter is false. That field is now typed as a BaseCharacterID, so comparing it to false doesn't compile. The meaning carries over directly: a cloth that isn't any character's default should have BaseCharacterID.none. So the check becomes an equality test against BaseCharacterID.none. I prefer that to testing for one specific character, because the intent in the comment is "default for some character", meaning any character at all.

One edge case needs care. Any cloth whose data still leaves the field unset has to resolve to none, or it would drop out of the list by mistake. That depends on how BaseCharacterID is defined and how the data is authored, so it still needs a look. Other places that read defaultToCharacter, including wherever the ClothID.none item shows character defaults, probably need the same treatment. This fits the wider pass that moves comparisons onto Language, ClientState.MainMenu and TrailID.none. A test should confirm that clothes with a character default are excluded and all the rest appear.